Several files that read or write plain-text settings and name lists through FileOpen refer to OpenMode without qualification. That name probably clashes with another imported OpenMode, which breaks the build or makes it fragile. Every one of these FileOpen calls should resolve to the Visual Basic file-open mode. Reading and writing must behave exactly as before.

Today each FileOpen call passes a bare OpenMode.Input, or OpenMode.Output in the name-edit dialog's save path. The compiler resolves that through whatever namespaces are imported. This code works with layers, linetypes and drawings, so it probably also imports a CAD API that defines its own OpenMode enum. Where both are in scope, the name is ambiguous, or it may bind to the wrong type. The fix I'm choosing is to write Microsoft.VisualBasic.OpenMode at every FileOpen site. Removing the other import is not an option, because that code probably still needs its OpenMode for opening database objects. A project-wide alias would hide which enum is meant.

Only the mode argument changes. The file number 1 reuse, the Err.Clear and Err.Number checks, the fallbacks and the FileClose calls all stay as they are. The same edit has to go into every module that calls FileOpen: the layer and name-edit dialogs, the count, plot, publish, group and main modules. I still need to search the project for any remaining bare OpenMode passed to FileOpen. A test should confirm that the solution builds, that the combo boxes fill from the list files, that a missing file still leaves the label empty or the box with one blank entry, and that saving still rewrites the list and font files.